In first person, the bodycam should move like a camera worn on a walking body. When walking with EnableFirstPersonBodycamSteps on, it should bob up and down with the head's footsteps. With that option off, it should stay level at eye height. It should keep the head's roll even when EnableFirstPersonCameraSway is off, and it should drop when the player crouches. Today the only check is that the camera copies a hand-moved head bone. That does not show whether walking, the step option, the sway option and crouching behave as players expect.

The current camera-animation test does four things. It crouches and sways the view, then nudges the "Head" transform 0.1 along x by hand and expects the camera to shift with it, then walks under a low beam. Moving a bone by hand only proves that the camera reads the head each frame. It says nothing about how the view behaves during an actual walk, and that is what players see. The option EnableFirstPersonBodycamSteps already exists and the earlier test turns it off, yet nothing checks what it changes. Nothing checks that roll survives when sway is disabled, either.

I plan to remove the hand-nudge block and take "follows the head" out of that test's name. The crouch, sway and beam checks stay as they are. The following-the-head claim moves into its own test, which drives the player the normal way. It holds W for 60 single frames and samples the camera's height above the eye's height each frame, keeping the lowest and highest values. It also keeps the largest roll, taken as the z angle of the eye's inverse rotation times the camera rotation and folded with Mathf.DeltaAngle. After the 60 frames it releases W and waits 5 frames so each walk starts from rest. A small local function holding this walk keeps the three scenarios short and comparable.

The test checks four expectations. With steps on, the bob should span between 0.025 and 0.035. With steps off, both the lowest and the highest offset should equal zero to three places, meaning the camera sits at the eye. With sway also off, the walk's peak roll should fall between 1.9 and 2.01 degrees, because the head's roll still reaches the camera without the sway layer. Last, the test turns steps back on, taps LeftControl and waits 30 frames. The camera should then sit 0.5 below the eye to two places. I measure everything against eye.position instead of absolute heights so that terrain or the starting spot don't matter. Roll is folded through DeltaAngle so that small negative angles don't read as about 359 degrees.

The order of the steps matters. The step option and the sway option stay off across the later walks, so the roll check runs with both disabled. That is intended, because it isolates the head's own roll. The crouch check re-enables steps first so that crouching is tested in the normal setup.

Separately, the zoom test's scroll count probably needs another notch. The scroll-to-zoom step seems to now be one 0.5 step per notch rather than two. So six notches no longer reach the zoom where the sword hides, while seven do. I'll add one more "scroll 1" there and keep its assertions unchanged.